The cash-flow report's receivables query decides which documents were still open on the report's start date by looking at DataQuitacao. Elsewhere, DataQuitacao now holds the document's due date (the remittance writes it as such), not the date it was settled. With that meaning, the report drops receivables whose due date falls before the cutoff even though nothing was paid, and it keeps settled ones. Unpaid or partly paid documents, and documents with receipts on or after the start date, should be listed correctly.

Right now ObterDocumentosReceber keeps a document issued before the day after dataEmissaoFinal only if d.dataquitacao is null or on/after naoLiquidadosAntesDe. That was fine while DataQuitacao meant "settled on". The other changes, though, fill DataQuitacao with the due date: the invoice installments, the plan change, the renegotiation and the receivables form all set it. The renegotiation check and the RECEBIDA constant no longer treat a filled DataQuitacao as paid. Under this query, an unpaid document whose due date is before the cutoff would vanish from the report, and one just created would look settled. So the filter has to work from what was actually received.

I'll define "still open at the cutoff" from the amounts, using the same comparison RECEBIDA now uses. A document stays if totalprincipalrecebido is zero or is less than totalareceber plus totalareceberrenegociado. A document that is now fully received was still open on the report date if any of its receipts came on or after @p1. I find those through recebimentos joined to documentosbaixas, checking datarecebimento. I probably need to confirm that those are the right column names for the receipt-to-document link and for the payment date. Every total goes through coalesce so that nulls count as zero. The parameter order stays as it is. I'll also add a doc comment saying DataQuitacao is a due date, so nobody puts it back into this filter.

Tests should cover several cases. An unpaid document due before the cutoff appears. A partly paid one appears. A fully received one with all its receipts before the cutoff is left out. A fully received one with a receipt on the cutoff date is included. Renegotiated amounts must count toward the total owed.